The warehouse report fails when the query condition has no stock list at all (Stocks is null). It should act as if no stocks were picked: apply no stock filter and leave the stock names out of the title text.

Right now the query builder checks only condition.Stocks.Length before it binds the numbered @stock parameters into one IN list. The comment even says Stocks must not be null. The title builder that appends the alias and stock names of a factory with no parent key does the same Length check. So a caller that leaves Stocks unset gets a null reference in both places, not an unfiltered report. I could force Stocks to an empty array where the condition is built. But that fix depends on every caller, and I would still need to check how the condition gets created. Guarding each use is local and simple, so I add a null check before each Length test and update the comment.

A test should run the report with Stocks null and with Stocks empty. Both should give no stock filter and no "-" stock segment after the alias. A non-empty list should still bind @stock0 onward. I should also search the file for other Stocks uses that are not guarded.